Every test class that drives the lab (scene 3) with the gamepad repeats the same start-up: set gamepad mode, load scene 3, wait a few frames, then maybe pick a lab-menu entry. The copies have already drifted apart. The tests need one shared way to get a gamepad lab, with optional menu choices.

In the lab menu tests, each gamepad test builds a plain Lab, sets control.type_interact to 2, and runs "load 3" and "frames 2" by hand. The dwell test also chains its "look cd-实验2" and "frames 200" onto that load. Keypad, scope, generator and bench tests each carry their own private Start or Bench helper doing the same thing. The copies have drifted: the bench helper waits one frame instead of two, and the scope helper mixes in a gaze-mode variant. I want one static factory on Lab that returns a lab in gamepad mode on scene 3 after two frames, then presses the given menu choices. Lab already has Press, so the choices can be a params array.

In this file both tests take the factory with no choices. The dwell test still has to look and wait on its own, because a gaze dwell is not a gamepad press. The scope dwell test moves back to building a plain Lab and loading scene 3 inline. Whether that leaves it in gaze mode by default probably needs a look. The assertions stay as they are: the task title text, cd_type staying 0, and menuinput still true after the dwell.